In the event-label section of the replay overlay, the counter for used labels is named `nL`. That name is cryptic, and a reader has to work out that it counts the labels placed this frame, which sets the stacking offset and the pool index. I'd like it given a clear, descriptive name so the loop reads plainly. Behaviour must not change at all. This is a readability cleanup only.

Right now the event-label pass walks `tape.Events` and keeps one int, `nL`, that does three jobs. It sets the vertical offset for events without a position (`size.y * 0.12f + nL * 20f`). It decides when to grow `_eventLabels` with a new `UiKit.Text` label. It indexes the pooled label through `_eventLabels[nL++]`. After the loop, every pooled label from `nL` up to `_eventLabels.Count` is hidden. The comment above the loop already describes labels stacking in rows, so calling the counter `labels` matches that wording and makes each use self-explanatory. A longer name like `labelCount` would work too, but `labels` is short and reads naturally in the expressions.

It is a pure rename, so I have to catch every occurrence: the declaration, the offset calculation, the pool-grow check, the post-increment index, and the start of the hide loop. Missing one would fail to compile or shadow something. There should be no other local or field named `labels` in this method that would clash, but that still needs a quick check. Nothing about ordering, the 20 px row spacing, or the pooling behaviour changes. Any test here is really just visual: labels still stack and extra pooled ones still deactivate. Separately, the MapPatch file drops an unused `using System.Linq`, which is the same kind of tidy-up.